Loading a saved drawing fails when another program, such as a viewer, already has the file open for reading. Loading only needs to read, so it should work then. The save/load round-trip test should also cover a drawing with more than one table.

Load opens the file with a FileStream built from only the name and FileMode.Open. That asks for read and write access. If another handle holds the file with FileAccess.Read and FileShare.Read, write access is refused and the open throws, even though we never write. I'll pass FileAccess.Read in Load instead of trying to loosen what the other reader allows, since that reader is outside our control. The test will hold exactly such a read-only, read-shared stream around loaded.Load, so the round trip shows that loading succeeds while a viewer has the file.

I'm also widening the sample panel. The first table carries an added table. A second table, T2, gets its own column widths and text. The comparison of Describe(saved) against Describe(loaded) then checks that after loading, each row belongs to the right table and the second table's rows are not mixed up with the first table's added table.